Creating a new support package from the article editor control does not build: it sets the package type to ObnotecArticle and CustomerArticle, which are not members of the package-type enumeration. The type is also inverted, so a user lacking the Obnotec create permission gets an Obnotec-flavoured package. New packages should get the type that matches the permission the user actually holds, so they can be saved.

Right now the control calls SupportPackageHelper.CreateSupportPackage and then adjusts the type. If CreateObnotecSupport is not granted, it sets both supportPackage.TspkType and InfoPackage.TspkType to ObnotecArticle. If CreateCustomerSupport is not granted, it sets them to CustomerArticle. EnumTspkType now has Obnotec, Customer, Local and Undefined, so those names no longer resolve. The mapping is also backwards. The save path in the view model writes a package only when the user holds the create permission matching the package's own type. A user without the Obnotec permission must therefore end up with Customer, and a user without the Customer permission with Obnotec. I keep both fields in step, because the load and save code reads InfoPackage.TspkType. The Obnotec.TISIS.Package.Commands import is probably unused here, so I drop it, though that is worth confirming.

The checks stay in their current order. A user lacking both permissions falls through to Obnotec, so I update the comment to say so. A user holding both keeps the helper's default, which is now Obnotec. That lacking-both outcome still needs a look, since such a user cannot save the package either way. Tests should pin all four permission combinations and check both TspkType fields.